This activity's code is hard to read because it relies on magic casts: a command "no command" sentinel written as a cast of -1, a bare 0 passed as the activity result, redundant numeric casts on the lock state and the vibration duration. It should express intent plainly without changing how commands, results and vibration behave.

Today, when Enum.TryParse fails on the incoming command string, the code stores (Command)(-1) and later compares against that same cast to decide whether to read the partner key. A reader has to infer that -1 means "no command". I'll use the enum's None member in both places, after checking that its value cannot collide with a real command. One edge case is that TryParse would now accept the literal text "None" and produce Command.None, which is treated the same as a failed parse. SetResult(0) becomes Result.Canceled, which carries the same value.

The lock state is currently cast through byte before becoming State. I'll cast state directly, but I still need to check State's underlying type. Any value outside the byte range, including the -1 case that reaches the cast after Finish(), still wraps the same way. Vibrate currently narrows value to int. Passing it straight through probably picks the long overload, which only matters for very large durations. Tests should cover an unparseable command, a valid one, and state == -1 returning Canceled.